The failsafe overall signature event filter context registers its filters under the general ConsistencyCheck client identificator. Its factory's evaluators, however, work for the global consistency check signature listener. Filters built from this context are therefore attached to a client other than the one that consumes them, so the signature listener may not receive the events it expects. The context should identify itself as the client its evaluators actually serve.

Today the constructor of FailsafeOverallSignatureEventFilterContext passes EventManagerClientIdentificator.ConsistencyCheck to the EventFilterContext base, together with the core context, object factory, both criteria-based evaluators, dev setting and classifier. Every filter created with this context is then registered for the ConsistencyCheck client. The evaluators that come from this context's factory serve the global consistency check signature listener, so the context and its consumers disagree about which client owns these filters. The likely effect is that the listener never sees matches from these filters, or that they get mixed into the plain consistency check client's event stream. The minimal fix is to pass EventManagerClientIdentificator.GlobalConsistencyCheckSignatureListener to the base and to update the doc comment so it names the real client. Remapping clients later in the event manager would be the wrong approach, because the base class already takes the identificator for exactly this purpose.

The constructor's other arguments and the fail-fast behaviour the existing comment describes for EamtzTagDataEventFilter stay as they are. The second sentence of the doc comment still says filters register "for the consistency check client", and that wording probably needs a look too. I also need to check that the enum member exists, that anything dispatching on ConsistencyCheck isn't relying on these filters, and that the DI registrations still line up. A test should build this context and assert that its client identificator is GlobalConsistencyCheckSignatureListener. Ideally it should also check that an event passing one of its filters reaches the signature listener and not the ConsistencyCheck client.